Some comments in the enum definitions still point readers at partial-class files by numbered names such as Instance.3.cs and Instance.6.cs. Those numbers say nothing about what each file holds, so anyone following the hint has to hunt around. The comments should name the real descriptive files so the cross-references lead straight to the right code.

Two comments in this enum file point elsewhere. The UNDEFINED member of ConditionDataType says condition matching treats it like Numeric, and cites Instance.3.cs. The ContactType block says requester recipients 1, 2, 4 and 5 are named by number in Instance.6.cs. The partial-class files now go by descriptive names. Condition matching lives in Instance.ConditionMatching.cs, and the part that names requesters by number is Instance.CompletionAndComments.cs. So both numbered references have to change. Only the comment text changes. The enum values and members stay exactly as they are.

I considered dropping the file names and just naming the methods. But other comments in the project already use the file-name style, for example the PROCESS_TASK library-task SID note and the TaskEngine prefill note, and those move to descriptive names together with this one. So I keep the convention. Nothing here needs a test. It is worth searching for any leftover "Instance." or "TaskEngine." references that still use numbers.